The outlet editor in HE_Editor.Core no longer builds. It still refers to outlet types such as KonstanterWasserspiegel, StauzielDachrinne, UeberlaufschwelleRinneRechteck, Messdatenreihe and Stuetzpunkttabelle, and it imports several namespaces the project no longer provides. The same kind of drift affects the pump, branch, structure and storage editors. The editor should compile against the outlet types the simulation layer now defines: Konstant, Frei, Abflussmengen and Tide. Each type should still show the right input controls, so users can keep editing outlets with the correct grids, the measured-data picker and the constant water level field.

The visibility logic switches on singleAuslassDO.Typ using EAuslasstyp members that no longer exist. EAuslasstyp now probably comes from Evdania.Extran.Simulation, which the file already imports. That makes the DataObjectsEnums using redundant. The Net, Basestructures and MessdatenLogik usings are probably dead as well, so I'll drop them rather than chase missing assemblies. The rest of the file should still be checked for other references to those namespaces.

The mapping needs care, because the method depends on independent checks that each type hits exactly once. Konstant, Frei and Abflussmengen hide both gridStuetzpunkte and gridZeitreihe. Tide shows only the support-point table. Abflussmengen turns on ucMessdaten, so measured data shows only the picker, which keeps the comment's intent. Konstant enables ucKonstanterWasserspiegel, taking over that role from StauzielDachrinne. The hide branch now lists three types instead of four, because the old ones collapse onto fewer new members.

I won't rewrite this as a switch statement. The comments explain why the hide branch leaves ucMessdaten and ucKonstanterWasserspiegel to the later checks. Keeping that structure keeps the change small and the behaviour easy to compare with before. One open point is the check between these that makes gridZeitreihe visible. I still need to confirm that its condition uses a type that exists, and that no type falls into both it and the hide branch.

The other editors need the same treatment. EPumpentyp becomes OffLine, OnLineWasserstandKontinuierlich and OnLineWasserstandsdifferenz. EAbzweig uses Abschlag, and EVersickerungselement replaces EVersickerungsbauwerk. Property-name constants become nameof on BauwerkDO. HelperClass calls get qualified as Gui.Forms.HelperClass, and evdaniaRefGrid1.Init gets its extra argument. A test should assert the grid, picker and enabled state for each of the four outlet types, especially that Abflussmengen shows ucMessdaten with both grids hidden.